The raffle promotion web API client carries a misspelled name ("Raflfe") in its namespace, interface and class. The typo spreads to every consumer: the app's dependency registration, three view models and the tests. This makes the code harder to search and inconsistent with the correctly spelled PromotionRaffle model and views. The spelling should be corrected everywhere it is used.

The app's startup file imports Service.WebAPI.PromotionRaflfe and registers IPromotionRaflfeApi against PromotionRaflfeApi with DependencyService. The view models and tests reach the same names through DependencyService.Get, a using alias, or direct construction. Everything else in the feature already spells it Raffle: Model.PromotionRaffle, PromotionRaffleViewModel, and the view. So searching for "Raffle" misses the API layer's namespace, interface and class names. The cause is only the typo. I rename the namespace, interface and class to PromotionRaffle and move the files to match.

A type-forwarding shim or an alias kept under the old name would keep the misspelling alive, so I do a clean rename. That means every reference has to change in the same step, or the build breaks. In this file that is the using directive and the Register call. The alias in PromotionRaffleCoupomViewModel becomes IPromotionRaffleApi, and its fields get renamed too. A test such as TheDaysLimitOfCouponsIsKept, constructing PromotionRaffleApi directly, should still compile and pass. Resolving the interface through DependencyService should still return a working instance.